The operation-result types in the business layer now spell the "success, nothing to report" message type and the OK / OK-Cancel button sets in a single agreed form. This file still uses the old spellings. Today it mixes those spellings with the rest of the layer, so it no longer matches the shared types.

Every result this file creates or checks should use the agreed values. Behaviour must not change: adding, deleting and deleting versions of document files should report success, warnings and errors exactly as before. Deleting a version must still refresh the document's file list.

This file builds `OperationResult` objects in several places:
- `AddFile` starts its result with `MessageType.OK`.
- The end of file deletion returns `MessageType.OK`.
- `DeleteFileVersion` checks `removeResult.InfoType == MessageType.OK` before calling `Document.OnFileListChanged()`.
- The locked-file and document-deletion warnings and errors all pass `OperationResult.MessageButtonsType.OkCancel`.

Other code in the layer writes the success type as `MessageType.Ok` and the single-button set as `MessageButtonsType.Ok`. The spellings already disagree across files. The shared enums are being settled on one naming, and this file has to follow them.

The fix is a plain rename at each use. The success marker becomes the enum's `None` value, and the button set becomes `OKCancel`. I am not adding aliases or conversion helpers. Keeping both old and new member names would leave the split in place that caused the confusion. Every caller is in this project, so updating the uses directly is cheaper and clearer.

The `DeleteFileVersion` check matters most. `file.DeleteVersion` returns a result whose `InfoType` is compared against the success value. If that comparison uses a different value than the one `DeleteVersion` actually returns, nothing fails loudly. The file list just stops refreshing, and when the deleted version ID equals the file ID, the follow-up handling is silently skipped. So I have to confirm that the file and version classes return the same success value I compare against here. `FileVersion` now returns and checks `MessageType.None`; the document file's `DeleteVersion` path still needs a look.

The same applies to `AddFile`. Its result begins as the success value and is probably overwritten on failure. Any later check against success elsewhere has to use the same value.

Other call sites across the layer need the same update, and those in other files are being handled alongside this one. They include:
- the check-in helper's OK and OK/Cancel dialogs;
- `FileVersion`'s result checks;
- the access-state values returned by `GetReadAccessState` and `GetWriteAccessState`.

A search for the old member names should come up empty before I finish. Anything that serialises or logs these enum values might depend on their names, so that still needs checking too.

Tests should pin down four things:
- A successful `DeleteFileVersion` fires `OnFileListChanged`.
- A failed `DeleteFileVersion` does not fire it.
- Deleting a file locked by another user returns a warning with OK/Cancel buttons that names the current editor.
- A successful delete returns the success type with no message.